The cursor hotspot field in the mouse-over script is named spotHot, which reads backwards and doesn't match the usual term. Together with a few other unclear names elsewhere (m, mhalf, lectext), it makes the code harder to follow. The field should have a clear, conventional name, and hover behaviour must stay exactly the same.

On mouse enter, MouseOver copies its text into control.mouseOverText and, unless the OS string contains "Linux", swaps the cursor to cursorTextureLookOver using the spotHot offset. On mouse exit it clears the text to " " and restores cursorTextureLook with the same offset. The constructor starts the offset at (0, 0). Nothing is wrong with this logic. The problem is the name: spotHot reads like a typo for the standard "hot spot" term. I'll rename it to hotSpot everywhere it appears in this class and leave the Linux guard, the ForceSoftware mode and the default value as they are.

Because it is a public field on a MonoBehaviour, it is probably serialized. Any hotspot set in the inspector on scenes or prefabs would likely drop back to (0, 0) after the rename, so I need to check those assets. Other scripts might also reference spotHot directly, so I still need to search for that. A test should confirm that enter and exit set the right textures with the same hotspot as before, and that the cursor is left alone on Linux.